Several map screens call the port-entity mover by method names it does not have. They ask whether a port is moving, queue a move, tick it, and flush it under different names, so they do not build. Each of those names should work and do what the mover already does.

The mover keeps an _entityList. HasPortEntityWorking returns true when that list has any entries. It already has AddPort to queue an entity's move with a duration, a target position and an action, Update to advance moves, and __HandleAllPortEntitys to settle them all. Callers across the screens refer to these by several other names: arvx, IsMoving and IsPorterIsMoving for the check; aogb, Move and a four-argument UpdateAndApply for queueing; a parameterless UpdateAndApply and Recalculate for ticking; aogc and Destroy for flushing. Some of these names are unclear, but they are what the callers use.

I could rename every call site instead, but the callers are spread across many files, so thin forwarding methods are the smaller change. Each one must only delegate, with no behaviour of its own. Destroy is the one to watch. It should forward to __HandleAllPortEntitys, and I still need to check it doesn't clash with anything Unity-related on this type. The two UpdateAndApply overloads differ by arity, so there is no ambiguity between them. A test should check that each alias matches its target, for example that IsMoving follows whether _entityList is empty.